The master-data proxy client no longer builds. Its partial class defines members twice across files: the generated client and the hand-written async wrappers both declare methods such as getClientsAsync, getBankMasterAsync and UpdateDpMasterAsync, and the completed events are declared more than once. The report, utility and system-support proxies have the same kind of clash. I want each member defined once, with the hand-written wrappers as the working versions, because they report results and failures through the completed events. Existing callers that leave out the userState argument must keep compiling without edits.

The partial class in FenraTo.MasterProxy is split across at least two files. The hand-written part has one wrapper per operation, such as getDebarredAccCriteriaAsync, getClientsAsync, GetDpLookupAsync and GetExProcVovSeriesMastAsync. Each wrapper starts a task on the thread pool, catches every exception, and hands the outcome to the matching completed event. The same file also declares a block of events, from UpdateDebarredEntityCompleted through GetExProcVovSeriesMastCompleted. The generated part of the same class declares methods with identical names and signatures, except that there userState defaults to null. Those versions only fire base.Channel.xxxAsync inside Task.Factory.StartNew and never raise anything. Two members with the same signature in one class is a compile error, so the build fails.

I need to choose which copy to keep. The hand-written wrappers are the only ones that honour their own contract. Their comments say the completed event is the only way to learn the result or the failure. The generated forwarders throw the result away, and any exception is lost inside the task. So I will delete the duplicate forwarders from the generated file. I will leave the generated members that have no hand-written twin alone, such as UpdateDebarredEntityAsync and GetDpMasterAsync. Merging the two bodies is not an option, and neither is renaming one side, because callers would then have to choose.

The generated signatures made userState optional, and callers have probably come to depend on that. Calls like getBankMasterAsync() or GetDpLookupAsync() with no argument would break once only the hand-written versions remain. So I will give userState a default of null on every surviving wrapper. Calls that pass userState by position still bind the same way. The existing UpdateDebarredAsync overload that forwards an explicit null can stay as it is.

For the event block, the same events are probably also declared in the generated half of the class, which is why this file's copies collide. I will delete them here and keep a single declaration per event. Before deleting, I still need to confirm that every event a wrapper raises, such as getSlipBookMasterCompleted or GetExProcISINMastCompleted, really is declared in the other part with the same delegate type. Otherwise the raise sites will stop compiling, or will bind to a different handler type that existing subscribers do not match.

The neighbouring proxies need the same cleanup. In ReportDataProxy, MyServiceClient redeclares events such as ExportClientBillRptCompleted and GetDosSlipMasterCompleted. I will remove those and give its async methods a userState default as well. UtilityServiceProxy has a second SEBIMTFpositionAsync; I will drop it. Its remaining counterpart still needs a check that it reports failures through OnSEBIMTFpositionCompleted. SystemSupportProxy defines saveResetSessionCompletedEvenArgs twice. I will keep one copy and keep the odd "EvenArgs" spelling, because the event and its callers refer to it by that exact name.

Verification starts with a clean build of all the proxy projects. After that, a test per wrapper shape should cover three things. First, calling without userState compiles and, on success, raises the completed event with a null UserState. Second, an exception thrown by the lower layer arrives as the event's Error and is never rethrown to the caller. Third, passing an explicit userState object returns the same reference on the event args. Wrappers that return data and role buttons, such as getSlipBookMasterAsync and getVovSeriesMasterAsync, should also have their result order checked.